When the player activates an NPC whose dialog type is neither Conversation nor Activator, the completion callback passed in never fires. Any caller waiting on it stalls, for example an action sequence that never advances. Activation of such NPCs should report completion straight away.

In the else branch of NPCEntity's activation handling, only two dialog types do anything. Conversation hands actionCompletedHandler to DialogManager.ActivateSequenceConversation. Activator hands it to ActionManager.ActivateActivator. Every other type falls through silently, and the existing comment even says the handler is never called. Whoever activated the NPC is probably waiting on that callback, so for those other types the action never completes.

The smallest fix is a final else branch that invokes actionCompletedHandler directly. It needs a null check, because callers may pass no handler. I would rather do this than add a case for each remaining type, since any type added later is covered automatically. The comment has to change to say the handler is called immediately. A test should activate an NPC of some other dialog type and check that the handler runs exactly once. It should also pass a null handler and check that nothing throws, and confirm that the Conversation and Activator paths still defer to their managers.